When a template is picked for a birthday invitation, the invitation preview shows the template's elements with no pictures and no text, so the user cannot tell what the card will look like. The preview should show each element's picture and text, stacked in the same order as on the design, with text in its colour, font and alignment. The invitation window should also open modally over the main window instead of as a free-standing window.

Today displaydata1 clears birthdayinvite's panel11, adds a UserControl2 for each entry in tempdata2, brings each to the front and invalidates the panel. Those elements paint nothing themselves, so the preview shows empty areas. The panel has to draw them. I'll hook its Paint event and draw each visible UserControl2 into its Bounds. Because every element is brought to the front as it is added, the backmost one is at the end of Controls, so I walk from the last index down to 0. An element named "TextLabel" gets DrawString with its text, tfont and fcolor1. Its stringalign maps "Center" to Center, "Right" to Far and anything else to Near. Any other element with an img gets DrawImage. I turn on antialiased text so the small preview stays readable.

displaydata1 can run again on the same form, so I unsubscribe the handler before subscribing it. Otherwise every call would add another copy and draw the preview over itself. Invisible elements and children that aren't UserControl2 are skipped. A text colour with zero alpha probably means no colour was set, so it falls back to black rather than drawing nothing. Elements with no image are left blank.

Where the template is loaded, the invitation is shown with Show(MainForm.mainfrm). I'll use ShowDialog so the user stays on the invitation until it is closed. I still need to check that no code after that call expects it to return at once. Tests should check that a text element and an image element both appear in the preview in the right order, and that calling displaydata1 twice draws each element only once.